The loading code that reads the score, tools and reward JSON resources declares a separate path variable for each name and uses it only once. This clutter makes a simple load harder to read. It should be tidied up without changing which resources load or how.

Each block stores a literal resource name such as "Scorejson", "toolsjson" or "rewardjson" in a local. It passes that local once to Resources.Load<TextAsset>, reads .text, returns early if the text is null, and then parses it with JsonMapper.ToObject into Scorejson, toolsjson and rewardjson. The locals add nothing, so I'll pass the literals straight in. This matches the same inlining of single-use temporaries I'm doing in the other scripts, such as the Vector3 positions and the random lane number. I'm keeping the resource names exactly as they are, because a typo would silently break loading.

The early-return checks and their order stay untouched. The null check only tests the text and not whether the asset loaded. That deserves a separate look, but it is out of scope for a pure cleanup. A test should confirm that all three JsonData fields are still populated from the same resource names after startup.